InterceptorTargets writes π as the bare literal 3.14159274f in its angle-unwrapping and angular-gap code. Readers have to recognise the number to follow the seam handling. The maths should read in terms of the named constant, with no change in behaviour, matching the cleanup of other literal angle constants elsewhere.

In the circle-position averaging loop, angleGap is compared against ±3.14159274f to decide whether to add or subtract TAU, so that midpoints across the 0 / 2π seam land correctly. The gap helper does the same thing by shifting both angles by that literal before calling GetPositivePosition. The number is just π written out as a float. It works, but it hides intent, and it sits oddly next to the existing TAU.

I'll replace every occurrence with Mathf.PI. I won't add a local PI next to TAU, because Unity already provides the name and that would be one more constant to keep in sync. Mathf.PI is, as far as I know, exactly this float value, so the comparisons and wrappedGap results should not change. That includes the boundary case where the gap is exactly π, which stays on the same branch because both comparisons are strict. The other files switch their degree/radian literals to Mathf.Rad2Deg and Mathf.Deg2Rad in the same spirit. A test should pin down the midpoint of 6.2 and 0.1 landing near 0, and the gap between angles straddling the seam, so that the results match the old output.